The priority queue classes track how many entries they hold in a field called `ny`, a name that says nothing about its purpose. The field should carry a name that plainly means "number of elements", so the heap code reads correctly and is easier to maintain.

The base APriorityQueue keeps its element count in `ny`. Many places read or update it: get, minElement and minPriority use it for empty checks, the insert path uses it to grow and fill the array, clear resets it, the heapify child bounds use it, remove and changePriorityAll use it, and clone sizes its copy from it. Because the name is opaque, the comments have to explain it ("post-increment of ny", "children at or beyond ny"). I am renaming it to `count` everywhere and not adding a size accessor. A rename keeps every read and write identical. An accessor would spread a second way of reaching the same value through the subclasses.

Nothing about the behaviour should change. get and minElement still return null when empty. minPriority still throws a NullPointerException with the built reason string. The base priority read still returns 0 on an empty heap. The field is `internal`, so every subclass and anything else in the assembly that touches `ny` has to move with it. I still need to search for stray uses, and the comments should be updated too. Tests should confirm that empty behaviour, growth from 16 to 32 slots, heap ordering after remove, and clone size are unchanged.